The branch screens beside outlet sync have no coverage for outlet reorder (menu 8019). Nothing checks that an order raised there is saved for the distributor with the quantity typed in and is tied to the outlet picked. Nothing checks that the screen refuses to save when no distributor is chosen. I want a test that drives the screen the way FrmMain opens it and confirms both behaviours. The test should leave the database as it found it. The class description should also say it now covers the branch screens: indent request, outlet reorder and transport register.

The sync test class already opens screens through `Back_Office.Open_Menu` inside a `Modal_Closer`. It types into them, saves, and reads the result back with parameterised queries. It cleans up in a `Finally` that disposes the form and calls a local `Remove`. The transport register test just before this point follows that shape. Outlet reorder needs the same treatment, and the summary comment should name the branch screens: 8016, 8019 and 8021.

The screen needs some masters to work with. Those are an item, a distributor that carries the item (a row in `Mast_Dist_Item_Dtl` with cost and MRP), and a branch to act as the outlet. I give the distributor, the branch and the outlet lookups one shared code, 98779, and give the item 987769. Both are well away from real data. The cleanup then needs only two parameters, and every delete binds the same `@P0` and `@P1`. The order matters. First go the order detail rows, found through the heads for that distributor, then the heads, then `Tran_Purc_Ord_Outlet_Dtl` for the outlet, then the distributor's item line, the distributor, the branch, and the item last. I run `Remove` once before inserting, so leftovers from an aborted earlier run can't break the inserts. I run it again in `Finally`.

The screen's controls are probably private fields rather than anything the form exposes. So I read them by reflection with a small `Field` function, as the repack schedule test in the stock tests does. The first step checks for the mistake. I press F2 on an empty screen and assert that the closer caught a message containing "Distributor cannot be empty". Then I set `Cmb_OutletName.SelectedValue` to the branch code. I make `Txt_DistName` the active control and type the distributor's name. I confirm the lookup by sending a key to `Lov_Dist.TxtSearch` with no text, which should accept the single match. After that I click `_Btn_Load`.

The load probably fills the grid from the distributor's item list. This distributor carries only one item, so row 0 of `Dgv_Item` should be it. I set its `Ord_Qty` to 6 and press F2 again. If the grid loads more than one row, or a different one, the row-0 assumption breaks. That is acceptable, because the assertions on the item code would then fail clearly.

For the outcome, I find the order number from `Tran_PurcOrd_Head` by distributor code. I then assert two things together. The detail row for that order and item has `PurOrd_Qty` of 6. There is exactly one `Tran_Purc_Ord_Outlet_Dtl` row linking the order to the outlet code. If nothing was saved, `Val` of an empty value gives 0 and both comparisons fail. That is the right signal. Comparing a pair in one `Assert.Equal` shows both values when either one is wrong.

This test pins down three things: the empty-distributor check, the saved quantity, and the link to the chosen outlet. The summary wording changes along with it. Nothing in the screen itself needs to change for this. If the reflection lookups don't match the real field names, that still needs a look when I first run it.